The Dyson sphere info panel's manual histogram refresh counts its cooldown down by an unclear `t` instead of real frame time, so it probably fails to build or ticks wrongly. The cooldown should follow elapsed seconds, and the panel should also hold a list of paintings for the swarm, alongside the layers' paintings.

In UIDESphereInfo, when manualRefreshHisto is set, the update subtracts `t` from histoRefreshCd. When the result reaches zero or below, it resets the cooldown to histoRefreshInterval. It is unclear what `t` is in that scope. It is probably not a parameter or field there, so either the class does not compile or the cooldown advances by the wrong amount. The interval is a time span, so I want the frame's elapsed time. Time.deltaTime is the standard value for that in a Unity behaviour, and it needs no new parameter threaded through the caller. UIDESwarmOrbitInfo has the same refresh logic and gets the same fix, so the two panels stay consistent.

Separately, DysonSphereLayer now carries a `paints` list of DysonLayerPainting. The sphere info panel needs a matching public `swarmPaints` list so that swarm painting can be stored and read next to the layers' paintings. It starts as an empty list rather than null, so callers can add to it directly. That needs System.Collections.Generic. A test should check that the histogram refreshes once per interval of elapsed time, and that the list exists and is empty on a fresh panel.